The UI tests each repeat the same scaffolding: open the HomeCo company, install it as the program's instance, show the main window, then tear it all down. The copies drift apart, and some leave company state behind. Each test should use one shared setup and cleanup so that tests stay short and leave a consistent state.

Right now WithReport in ReportSweepTests builds a CompanyCollection, opens HomeCo, and assigns a new TPlusPlusInstance to Singleton.BELMEVELInstance. It then shows MDIMain.DefInstance, runs the report check, and cleans up in a Finally block. ReportTests and CompanyScreensTests carry near-identical copies of this. The copies already differ: one calls Application.DoEvents after Show and the others do not, and none of them reset gCompany.Database afterwards.

I'm moving this into the ScreenDriving module. WithCompany will own the company instance and always restore HomeCo, whether or not the action throws. WithMain layers the main window on top of it, with Show followed by DoEvents, and Hide and Dispose in a Finally. WithReport then becomes a thin call into WithMain that passes the report check through. The cleanup now lives in one place, so every caller gets the same teardown. The behaviour changes for this test are the DoEvents pump after Show and the reset of gCompany.Database to HomeCo afterwards. The report sweep tests should still pass unchanged, and I still need to check that the extra DoEvents does not disturb any report.